When the link to a bill of materials is followed, the code opens the Bill of Materials form, freezes it, and switches it to find mode to search for the linked item code. If anything fails along the way, the exception propagates and the form is left frozen, so the user sees a stuck, unresponsive form. The form should always be unfrozen, whether the search succeeds or fails.

Right now, after activating menu "3073" and taking the active form, I call BOFRMform.Freeze(true). Then I set the mode to fm_FIND_MODE, write linkItemCode into the EditText behind item "5", and click item "1". Only after all that do I call Freeze(false). Any of those calls can throw: the mode change, the Items.Item lookups, the value assignment, or the click. The existing comment already says the exception gets rethrown before the unfreeze runs, which leaves the form frozen. The enclosing handler probably reports the error, but the form stays stuck.

I'll put the mode change, the value entry and the click inside a try, and do the unfreeze in a finally. The order stays the same, and the value is still set before the click. I'm not catching anything here, so the exception still reaches whatever handles it today. Calling Freeze(true) stays outside the try, because if it throws there is nothing to undo. The comment needs rewording to match the new behavior. A test should make item "5" or the click throw, then check that the form is unfrozen and that the exception still propagates.